When a patterns level finishes, the player can still touch and drag things while the ending plays. The camera pans, the caterpillar leaves and the next level is requested regardless. Input should stay off for the whole ending and come back once the next level has been requested.

In endSequence, GameControllerPatterns calls SendMessage("enableInput", false) on its own GameObject, and later sends enableInput with true the same way. The comment at the top of the method states the intent: keep input off until the next level is requested. The receiver of enableInput is probably the input controller on the main camera, not the controller's object, so the call never reaches it. Input stays live through the ending. Because SendMessage requires a receiver by default, Unity probably also logs an error.

I'll send both calls to Camera.main. The method already uses Camera.main for the pan, so this fits. Giving the controller its own enableInput handler would only add a relay. The re-enable runs after loadNextLevel and a 2-second wait, so Camera.main may by then be the next scene's camera. That still needs a check. Other game controllers may have the same self-targeted call and should get a look. A test should assert that touches are ignored during the pan and that input works again after the level change.